The activity UI code, and several other views, is full of redundant casts. Instantiate results get cast to GameObject even though the generic overload already returns that type, and int-to-float divisions cast both operands. The noise obscures intent and triggers analyzer warnings. Remove these casts without changing behaviour.

In TConsumptionContent the row loop calls Instantiate(m_ElemPrefab.gameObject) and then applies "as GameObject". The generic Instantiate on a GameObject argument already returns GameObject, so that cast does nothing. The recommend-tip check divides diff by maxRecord.TotalConsumption and casts both to float. Casting only the divisor is enough for C# to promote the numerator, so the quotient stays a float division. The comparison against percentage / 100.0f therefore gives the same result, and the diff > 0 guard is unchanged. In the example from the comment, 100/1000 is still 0.1. I keep the divisor cast, because dropping both casts would turn it into integer division and yield 0 whenever diff is smaller than maxRecord.TotalConsumption. That is the one trap here.

The same pattern shows up in TOnlineContent, ActivityDayRecharge, OnlineRewardContent, DoubleRewardContent (which also has a pointless "as Component"), ActivityDetail7DaysTarget, TRechargeContent, GamePlayer and ManualExchangeView, so I clean those up together. In each division I confirm that one float operand remains. There is nothing new to test, but a tip threshold check still showing at exactly 10% would pin down the float semantics.